In the guard weapon's setup, the loaded hit-effect prefab sits in a local called `srun`, a name that tells a reader nothing. The sibling weapon and enemy scripts use equally arbitrary names for the same pattern. I want one clear, consistent name across all of them, with no change in behaviour.

In arma_guard's Start, the code loads the "sange_hit" prefab through Resources.Load and casts it to GameObject. It holds it briefly in a local named `srun`, then takes its ParticleSystem into the `stars` field. The name says nothing about what the object is. The other weapon and enemy scripts repeat the pattern under names like `po` or `fu2_max`. So someone reading across files cannot tell at a glance that these are all the same thing: the prefab that feeds a `stars` field.

I rename the local to `starsPrefab`, tying it to the field it fills. I do the same in the other arma_* scripts. The enemy react scripts get numbered variants to match `stars2`, `stars3` and so on. Because this is purely a local rename, behaviour does not change. The load path and the cast stay the same, there is no null check before or after, and `stars` still ends up with the same component. No test needs to change. A compile plus a quick hit in play mode, to confirm the effect still spawns, is enough.